In DamageAndKnockback, the count returned by the circle overlap query is stored in a variable called `mask`, which reads like a layer mask rather than a hit count. Rename it so readers do not misread how many cache entries are valid.

DamageAndKnockback calls Physics2D.OverlapCircle with a ContactFilter2D and a list cache. It stores the returned integer in a local named `mask` and uses it as the upper bound of the loop over overlapCache. The comment above already says the return value is the hit count and that only that many cache entries are valid. The name `mask` works against that. In Unity code "mask" usually means a LayerMask, so a reader could think the loop bound is a bitmask, or that filtering happens here instead of in contactFilter2D. Calling it `hitCount` makes the comment and the code agree.

This is only a rename of a local. The call, the loop's `i < hitCount` bound and the body that reads overlapCache[i] behave exactly as before. No callers change, because the variable is local. A test is not really needed. At most, an existing test that checks only the overlapped damagables get hit should still pass unchanged.